The export's header row mislabels several columns. Column F is titled "Modifier" even though it holds ICD10 codes, and the headers for M to Q name PA fields that don't match the values underneath. Anyone reading the sheet gets wrong column names. Each header should name the values in its column.

The export writes fixed titles into row 1 by cell index. Column 6 currently reads "Modifier", and columns 13 to 17 read "PA Number/Date", "PA Codes", "PA Provider Name", "No PA" and "ICD10". The data loop beneath them fills those columns with ICD10 codes, then the PA's reference, member name, phone and dates, then the ICD10 text. So the headers no longer describe what sits under them. The fix is to retitle column 6 as "ICD10" and columns 13 to 17 as "PA Reference", "PA Member Name", "PA Phone", "PA Dates" and "ICD10 Text". The column count stays at 17 and the data order doesn't change.

In the test, the exported window's grid already checks 17 columns and 3 rows. I'll add an assertion on row 0 at zero-based indices 5 and 12 to 16, expecting exactly those six titles. That pins each retitled header to its position, so a future shift of a header title without a matching test change gets caught.